When opening a file through the automation layer fails partway, for example while resolving its type or creating and showing the browser, clients waiting on client-update notifications are never told. They can stall or show stale state. Failures should still notify clients, while the error continues to reach the caller.

Right now, once CommandCenter.getSingleton() returns a shell, the method works out the extension with File.getExtension, maps it through RepositoryReference.getRenvonixFileTypeFromExtension, gets ClientContext, builds a StandardBrowser, sets it on the callback, shows it, and only then calls notifyOnClientUpdate. If anything before that last call throws, the notification is skipped and listeners keep waiting. The method always returns null and the caller reads the session from the callback's browser, so a missed update can leave that caller acting on an old view.

I'll wrap the body inside the null check in a try and add a catch that calls notifyOnClientUpdate and then rethrows, so the caller still sees the original exception. I'm not using a finally because the success path already notifies inside its own branch, and a finally would fire twice there. It would also fire on the paths that never notified before. A test should force a failure partway through and check two things: exactly one update notification arrives, and the exception still reaches the caller. It should also confirm that a normal open still notifies only once.